The business-layer classes are inconsistent in what they call their data-access helpers. In the CHANGE_DETAIL business class every method names its local CHANGE_DETAILDAL instance `dall`, and other BLL classes such as the ASSESS, ASSESS_CHECK and CONTRACT_PLAN ones use `nntdal`. The names are unclear and look like typos, which makes the code harder to read and review. I want one plain, consistent local name for the data-access object across these classes. The change must not alter behaviour: every method should make the same calls and return the same results as it does now.

In the CHANGE_DETAIL business class, each method creates a local `CHANGE_DETAILDAL` and stores it in a variable named `dall`. This holds in GetAllCHANGE_DETAILList, GetCHANGE_DETAILByID, GetCHANGE_DETAILByCID, GetCHANGE_DETAIL_ECByID, UpdateGenerateByContactIds, UpdateCHANGE_DETAIL and CreateCHANGE_DETAIL. The methods then call through that variable. It is only ever a local. It is not a field and it does not escape any method, so renaming it is purely a readability question.

The problem is naming drift. `dall` reads like a typo of "dal". The sibling BLL classes for ASSESS, ASSESS_CHECK and CONTRACT_PLAN use `nntdal`, whose meaning is unclear. Someone moving between these files has to re-learn a throwaway name each time. I'm settling on `dal` everywhere because it is short, matches the class suffix, and makes no claim about what the object is beyond being the data-access layer. I'll make the same rename in those sibling classes and in the other BLL files that use these names, so the convention is uniform rather than fixed in one place.

This could be done more thoroughly. Some methods call the DAL twice: GetCHANGE_DETAILByID calls GetCHANGE_DETAILByID once for the null check and again for the conversion, and GetCHANGE_DETAILByCID does the same with GetCHANGE_DETAILByCID. UpdateCHANGE_DETAIL and CreateCHANGE_DETAIL also build a second `new CHANGE_DETAILDAL()` just to call GetSequence, instead of reusing the local. Collapsing those into one call, or reusing the instance for the sequence, would be reasonable cleanups. But they change how many queries run and in what order, and this work is meant to be behaviour-neutral. I'll leave those shapes exactly as they are and touch only the identifier. That keeps the change trivially reviewable.

The edge cases are about the rename itself. Every use of the old name within a method has to become the new one, or the code won't compile. I have to watch the two-call methods and both branches of UpdateCHANGE_DETAIL in particular. The new name must also not collide with a field, a parameter or another local already called `dal` in the same scope. I should check each method's parameters and the class fields before renaming. If a collision existed, C# would either reject the code or shadow the field, and shadowing is the worse outcome because it would compile silently. The null checks, the `ref int id` assignment in UpdateCHANGE_DETAIL, and the `#region` markers stay untouched.

Beyond these BLL classes, nothing else needs to move. Callers see only the public method signatures, and those are unchanged. I'd still grep the remaining BLL files for `dall` and `nntdal` so no straggler survives in the files covered by this sweep.

For testing, no new behaviour needs pinning. A successful build is the main check, since a missed occurrence would be a compile error. If tests exist for these BLL methods, they should pass unchanged. It would be worth checking that GetCHANGE_DETAILByID returns null for a missing id and a mapped entity for an existing one. UpdateCHANGE_DETAIL should still route a zero GLIDE_NO to create, with a fresh sequence value in `id`, and a non-zero one to update.